The row-lookup and range-building code in the diff class carries needless noise. FindLastRow declares a variable initialised to zero that is immediately overwritten. It stores the sheet's row count under a misleading name, result. The code also calls ToString() on values that are already strings, such as ColumnPK and the exception message. This makes a small, central piece of logic harder to read and review. I want it tidied without any change in behaviour: the same last row, the same range addresses, and the same error text.

FindLastRow currently sets lastRow to 0 and result to ws.Rows.Count. It then overwrites lastRow with the row reached by going from the bottom cell of the key column upward with End(XlDirection.xlUp), and returns it. The zero initialiser is dead, and result holds a count rather than a result. I'll rename it rowCount and return the End(...).Row expression directly. The existing comment stays accurate: keys in A5..A120 still give 120, and an empty column still ends at row 1.

ColumnPK.ToString() appears in FindLastRow, in GetTotalRows for RangeStart and RangeNewEnd, and in the comparison routine for RangeOldEnd. ColumnPK is probably already a string column letter, so the calls add nothing. I'll confirm its declaration before dropping them. If it turned out to be a char, concatenating it with FirstDataRow.ToString() would still build the same text. However, passing a bare char into the Cells indexer would not be equivalent, so the type matters for that one call site. The FirstDataRow.ToString() and FindLastRow(...).ToString() calls stay because they convert numbers. The same reasoning applies to ex.Message.ToString() in the close-Excel error handler: Message is already a string, so the MessageBox text is unchanged.

I'm deliberately not touching anything that would change results, such as how TotalRows is derived or how the ranges feed get_Range. This is meant to be a pure readability cleanup. No callers need updating because no signatures change. A test should pin down several cases. FindLastRow should return the last non-empty row of the key column for a sheet with data starting below row 1, and return 1 for an empty column. RangeStart, RangeNewEnd and RangeOldEnd should produce identical address strings before and after the cleanup. The error message text shown on a close failure should be unchanged.